When the replacement voucher date option is on (IsTimeREP is "1"), the choice of voucher date compares only month numbers and ignores the year. A TimeREP from another year in the same or a higher month gets misdated. The date logic should account for the full date.

Right now, when IsTimeREP is "1", the code checks whether TimeREP's month equals the current month. If it does, it uses TimeREP's relative position to now to pick between the 1st of the next month and the current time. Otherwise, if TimeREP's month number is lower than the current one, @GETDATE becomes the current time. Because Year never takes part, a TimeREP in the same month of an earlier year is treated as "this month." A TimeREP from December of last year, checked in January, fails the "month is lower" test and falls through to the last branch.

I'll require Year to match as well as Month for the same-month branch. In the else branch I'll compare the full DateTime against DateTime.Now instead of month numbers. Any date before now that isn't in the current month then gets the current time, across year boundaries too. The same pattern repeats in several other data classes, and all of them need the identical fix. A comment block that claims the year is ignored also has to be reworded. Tests should pin down a previous-year same-month date, a December-to-January case, and a future date in another year.